Several source files carry `using` directives for namespaces they no longer reference, such as StrLib, SystemConfigurationLib, SharedRemoteObjects, LaneGroupLib, Misc.IO, Lane_GUI_Library and HelpSystemLib. This clutters the headers, triggers unused-import warnings and implies dependencies that aren't real. The imports should be trimmed to what each file actually uses, with no behaviour change.

At the top of this file, several `using` directives are probably left over from earlier code and have nothing to resolve against: StrLib, SystemConfigurationLib, SharedRemoteObjects, LaneGroupLib, Misc.IO, Lane_GUI_Library and HelpSystemLib. They also make the file look coupled to libraries it doesn't touch, which gets in the way if anyone later wants to cut project references. The right fix is simply to delete them. Wrapping them in pragma suppressions would keep the false dependency, so that isn't worth doing. The aliases for Localization and Log stay, because code still uses them.

Other files need the same sweep, each checked against its own symbols. One of them has `using Misc.Text.Message`, which seems to name a type rather than a namespace, so it probably needs to become `using static`. Before dropping anything I need to confirm that no extension methods or attributes are quietly resolved through these namespaces. Nothing new needs a test: a clean build with the same warnings minus these, plus the existing tests still passing, is enough.